The caching enum offers an option, OnlyIfNotExists, that behaves exactly like Always: both read any unexpired cached value first and store the fetched response. Having two names for one behaviour confuses callers. Drop the duplicate so callers use Always, and keep the school administrators screen and its test working as before.

In the HTTP mediator, OnlyIfNotExists is grouped with Always in both places that matter. It sits in the condition that reads GetItemFromCacheQuery before going to the network, and in the condition that stores the raw response text through AddItemToCacheCommand. Its doc comment, "retrieve from cache when an entry exists; otherwise request and cache the answer", describes what Always already does. The comment above the read also says Always serves any unexpired cached value first. So the option adds nothing except a second name. I could give it its own meaning instead, but nothing suggests callers want different behaviour. Removing it is simpler and leaves OnlyWhenOffline and Always untouched.

Removing the enum member breaks every reference to it. The Droid school administrators fragment passes it and moves to Always, and so does the test. I still need to search the project for other users. The renamed test should keep pinning the same behaviour with Always. The first request, made while Connected and Alerts are registered, gets Lang and Quinn from the server. The second request, made after the container scope ends, returns the same names, probably from the cache.